The VM config sync always reports zero synced configurations, even after it has saved a batch of new ones. Separately, a subscription with an empty or missing folder name matches every machine when it should match none. Both the count and the matching need to be correct.

The sync method collects new configs in newConfigsSinceLastSync and, if there are any, adds the usage records for the batch. It then clears the list and returns newConfigsSinceLastSync.Count. Because the clear comes before the return, the method always returns 0. I want to keep the clear, since the list is reused between syncs. So I will capture the count in a local before the if block and return that value. Taking the count just before the block, rather than inside it, means it is still correct, as zero, when there is nothing to add.

StringContains already returns false when first is null or empty. When second is empty, though, a plain contains check is true for any string. An empty subscription folder name therefore matches every machine, and it probably fails on null. I will add a guard that returns false when second is empty or null, which lines up with StringMatches. Tests should check that the returned count equals the batch size, and that an empty or null second argument matches nothing.